In the management-backups API client, the convenience methods that return only the response body accept an `operationIndex` argument but never pass it on to their `WithHttpInfo` counterparts. This applies to the delete, list, by-id, count, patch, post and put operations. A caller who supplies `operationIndex` has it silently ignored, and the call runs with the callee's default. The value passed to the convenience methods should take effect exactly as it does when calling the `WithHttpInfo` variants directly, so that both entry points behave the same. Sibling API classes have the same gap and need the same treatment.

Every body-only wrapper in this class has the same shape. `DeleteCompanyManagementBackupsById`, `GetCompanyManagementBackups`, `GetCompanyManagementBackupsById`, `GetCompanyManagementBackupsCount`, `PatchCompanyManagementBackupsById`, `PostCompanyManagementBackups` and `PutCompanyManagementBackupsById` all declare `int operationIndex = 0` as their last parameter. Each one calls the matching `...WithHttpInfo` method with every argument except that one. Several call sites even carry comments such as "Only the first nine arguments are forwarded here", which admits the omission without explaining why. As a result the wrapper's `operationIndex` is dead. Whatever the caller passes, the inner method sees its own default.

The bug produces no error. Because the `WithHttpInfo` methods declare `operationIndex` as optional, the truncated calls compile cleanly and quietly drop the value. So nothing flags the problem, and it was copied into every wrapper. I can tell from the same-shaped comments in the management, pricing-schedule and pricing-detail API classes that the pattern repeats there. Those classes need the identical fix, and any other API classes with the same wrapper pattern probably do too, so I'll go through them as well.

The fix is to append `operationIndex` as the final argument in each forwarding call. I'll also delete the now-false "only the first N arguments are forwarded" comments. I'm leaving the other existing comments alone. The ones that say the response is discarded and errors surface through the exception factory are still accurate.

I considered a different route: making `operationIndex` non-optional on the `WithHttpInfo` methods so the compiler would catch every omission. That would break external callers who use those public methods without the argument. Removing the parameter from the wrappers would break callers too, and would take away a knob that is meant to work. Forwarding the value is the minimal, compatible change.

On edge cases: callers who never pass `operationIndex` get 0 from the wrapper's own default, as before, so their behavior does not change unless the inner default differs from 0. I'll check that the `WithHttpInfo` defaults really are 0. Calls that use named arguments still bind correctly, because `operationIndex` stays last in both signatures. I should also look at the async counterparts in each class for the same missing forwarding, even though I'm not quoting them here.

For tests, the key thing to pin down is that a non-default `operationIndex` passed to each convenience method reaches the `WithHttpInfo` path. I'd pass a distinctive value through a stubbed client, or whatever hook consumes the operation index, and assert that it is observed for delete, list, by-id, count, patch, post and put. A second check should confirm that omitting the argument still yields the default, so existing behavior is protected. Where it's cheap, the same parameterised test can run across the sibling API classes fixed alongside this one.